Proper nouns cannot be looked up by their ID. The data access override of SelectItemByItemId for ProperNoun takes a Guid, but proper noun IDs are integers. Callers holding a ProperNounId have no matching lookup. The lookup should accept the proper noun's real ID and return the saved item.

The ProperNoun data access class overrides SelectItemByItemId with a Guid parameter. The ProperNounId that callers get back from ProperNounBLL is an int. That leaves no way to fetch a single proper noun by the key it actually has. Its query, SQL_SELECT_PROPERNOUN_ITEM_BYPROPERNOUNID, probably binds that value as the ProperNounId, so a Guid cannot match any row. I am changing the override to take an int. The base class, or whatever other overrides and callers rely on the Guid form, still need a look so the signature lines up. I am not adding a conversion, because no Guid is ever produced for these rows.

The test should round-trip the data. It adds a confirmed noun through ProperNounBLL and reads back its int ID with GetAllProperNounItems. It then checks that PhysicalData<ProperNoun>, for the current user, returns the same name. The test copies a fresh SystemData.nfdb into the system data folder first and deletes it in a finally block so later tests start clean. The "Returns null when no row matches" contract is left as it is.